The velocity condition messages point their rotational velocity at a Quantity and their translational velocity at a QuantityVector, both taken from the Conditions namespace. Those value types are shared across the whole discovery API and belong in Melmedex.Api.Discovery.V0. Because of the mismatch, callers who build a Quantity or QuantityVector from the shared namespace cannot assign it to these fields, and the code may not compile if the Conditions copies go away. The fields should use the shared types so they work the same way as the rest of the API.

Right now the rotational velocity field (field number 1) and the translational velocity field (field number 2) in this file are typed as global::Melmedex.Api.Discovery.V0.Conditions.Quantity and global::Melmedex.Api.Discovery.V0.Conditions.QuantityVector. The type is fully qualified everywhere it appears: the backing field, the public property, the lazy creation in MergeFrom, and the lazy creation in the parse loop when tag 18 (or field 1's tag) arrives. So the Conditions namespace is baked into every path that touches these values.

The cause is a namespace mismatch, not a behaviour bug. Quantity and QuantityVector are general measurement types. Other files are moving in the same direction. The displacement rotation request is having its ScopedCreationData switched from the Conditions qualifier to Melmedex.Api.Discovery.V0. The new force and bolt preload files already use Melmedex.Api.Discovery.V0 for CreationResponse and DoubleSidedScopedCreationData. Leaving these two velocity fields on the Conditions copies would keep two parallel type families. Code that builds a shared Quantity could not hand it to RotationalVelocity, and the condition files would become inconsistent with one another.

The fix is to requalify the type in each place, swapping the Conditions namespace for Melmedex.Api.Discovery.V0. I could add a conversion layer between the two Quantity types, or keep Conditions-local aliases. Both would preserve the split I am trying to remove, so a straight retarget is cleaner. The surrounding logic stays as it is. The setter still accepts null to mark the field absent. MergeFrom still creates an instance only when this side has none and then merges field by field. Repeated occurrences on the wire still merge into the existing instance rather than replacing it. The field numbers 1 and 2 and the tag case 18 stay put. The wire encoding should therefore be unchanged, provided the shared Quantity and QuantityVector have the same field layout as the Conditions ones they replace. That layout still needs a check.

Other places have to agree. The reflection descriptor for this file probably needs to list the common file as a dependency, so that the message descriptors resolve the field types to the shared ones. That needs a look. Any hand-written callers that construct Conditions.Quantity or Conditions.QuantityVector for these properties must switch to the shared types. The remaining condition files that still qualify shared types with Conditions should be checked for the same issue. If the Conditions copies are deleted, every stale reference will surface as a compile error, which is the easiest way to find them.

A test should build the message with a shared Quantity and a shared QuantityVector set, serialise it, parse it back, and assert that the values match. It should also confirm that an absent field stays null after the round trip. Another case should feed field 1 twice with different sub-fields, and likewise field 2, and check that the results merge rather than replace. That pins down that the lazy-creation paths now instantiate the shared types. A compile-level check that these properties accept Melmedex.Api.Discovery.V0.Quantity and QuantityVector is worth keeping too.